The input-mapping code that sets per-frame action flags is harder to read than it needs to be. It repeatedly ORs a local variable that is always true into the flags, using `x |= ac`, `x |= t`, or `x = x || cn`. A reader has to stop and check whether that variable can ever be false. It never can, so the indirection only hides the intent, which is simply "set this flag". The cleanup should make every flag assignment say plainly that it sets the flag, in AutoActions, GuiController and AutoController. Behaviour must not change: mapped flags are only ever set and never cleared mid-frame, and clearing still happens once per frame.

Today `mapInputs` in AutoActions declares `var ac = true;` and then writes every mapped flag as `flag |= ac`. This covers the four arrow `down` flags, the key `down` flags from GetKeyDown, the key `hold` flags from GetKey, and `keyEsc.down`. GuiController's `addInputs_onePointer` does the same thing with `bool cn = true` in the long form `actions.keyA.down = actions.keyA.down || cn`. AutoController has a `bool t = true` in `feedAutoCruiseActions`, `addPointerActions`, `synchronizeSpeeds` and `executeActions`, and ORs it into `arrowU.down`, `turn.agile` and `fore.agile`.

The local is a constant true in every case, so `x |= true` and `x = x || true` both reduce to `x = true`. Nothing is wrong at runtime. The problem is only that the pattern suggests the flag might be ORed with something variable, and a reader has to trace the local to see that it cannot be. The design it expresses is real: several sources feed one AutoActions per frame, and none of them may clear a flag another set. Plain assignment of true keeps that guarantee just as well, because a source that has nothing to report never writes false. It simply skips the assignment.

I could make the constant more meaningful, or wrap it in a helper like `set(flag)`. Either would add a name for something the language already says directly. Writing `= true` is the most honest form. Since this is a sweep, I want it consistent across all three files and not just in AutoActions, so that no leftover `|= t` invites the same confusion later. The now-unused locals `ac`, `cn` and `t` go away. The comments change with them: the class comment in AutoActions should say mapInputs "only sets flags" rather than "ORs flags in", and the comment in `addInputs_onePointer` should describe flags as only ever set, not ORed.

There are a few edge cases to watch. Evaluation order must not change. In C#, `x = x || cn` evaluates `x` first, but no side effects hang on reading these fields, so dropping the read is harmless. The arrow conditions combine two GetKey calls with a non-short-circuit `|`, and I leave that expression alone; only the assignment changes. Non-flag writes such as `actions.turnAuto +=`, `nav.spos` and `fore.speedAim` are accumulations or overwrites and are not part of this change. The arrow handling in GuiController that comes after the hold block is also outside this change and needs a separate look.

The clear-each-frame contract stays exactly as the class comment describes. Flags remain sticky within a frame because nothing here writes false. I should still confirm that the clearing code elsewhere resets `turn.agile` and `fore.agile` the same way it did before, but that code is not touched here.

A test should pin the invariants rather than the syntax. Feeding keyboard input and then a pointer source into one AutoActions in the same frame should leave a flag true if either source set it. A source with no input must leave existing flags untouched. After the per-frame clear, every flag should be false again. In AutoController, autocruise with `absDrift < 0.6f` should set `arrowU.down`, and a pressed arrow key on the ground should set `fore.agile`, both unchanged from current behaviour.